The class that holds one pane's selection (its active cell, its selected ranges and the index of the active range) is called ReturnOrigin. That name says nothing about what the class is, so code that uses it is hard to read. It should carry a name that describes a pane selection. Behaviour must stay exactly the same.

The class's own summary says it stores the selection of one pane: the active cell, the selected ranges and the index of the active range. Its name, ReturnOrigin, gives no hint of that. The name is unclear, and it shows up at every use: NDebugger's array of four per-pane entries, the record-reading switch, the series code under case 4102, and the GetTags signature in this file. I am renaming it to TPaneSelection, which matches the project's T-prefixed types such as TPanePosition and TXlsCellRange. The alternative is a wrapper or alias, but that would leave both names in use, so a plain rename is better.

In this file the rename touches the cast under case 4103, the GetSourceRange type argument and the GetTags parameter. Elsewhere it touches the static calls TestBlue and DeleteNonce, the constructors and NDebugger's fields and locals. The field name returnOrigins can stay for now. Nothing about behaviour changes. The existing tests should pass unchanged, and a compile across the whole project will catch any reference I miss.